The profile management screen manages its own hiding at startup and shows or hides itself by toggling its children. Other map popups already share that behaviour through a common popup base. This screen should behave like them, open and close the same way, and still not be closable while no profile is loaded.

Right now ProfileManagementScreen derives from MonoSingleton and repeats what a map popup does. Its Awake calls base.Awake and then SetVisible(false). Its private SetVisible sets IsOpen and loops over transform's children, calling SetActive(visible) on each. The MapPopup base probably covers both: a singleton Awake that starts hidden, and a virtual SetVisible that toggles the content. I still need to check that it really does the initial hide and toggles children the same way, because the summary says the screen's content is the children of its object.

I'll change the base class to MapPopup<ProfileManagementScreen> and delete the Awake override. SetVisible becomes a protected override that sets IsOpen and then calls base.SetVisible. I'd rather keep IsOpen here than drop it, since the back-button handling and other callers read it. The rule against closing without a loaded profile stays in this class. A test should confirm the screen starts hidden with IsOpen false, and that IsOpen follows open and close.